A space truss group lets callers read its sheetings by key, but there is no way to store the sheeting a section produces so that it comes back from that lookup. Callers also cannot ask the group to re-lay its members on its regions, and the group has no record of the elements it is made of.

Today the space truss partial only reads: it returns the sheetings filed under a key through ElementList.GetElements<Sheeting>, or an empty array. Nothing files them. A SheetingSection will now carry the Sheeting that SheetingQuadratic.CreateSheeting lays, so the group needs a way to keep that sheeting among its elements. I will write it into the same keyed ElementList with AddElements, wrapped as a StructureElement array. Then the existing getter finds it with no second store to keep in step. The helper is protected because subclasses build their own sections. The read path null-guards ElementList, but the write path will not. Whether ElementList can be null at that point, and whether Sheeting can be unset, still needs a look.

I also need a public Update that calls UpdateStructureGroups, which probably lives in a base or sibling partial. The group also needs a Schema, backed by a simple GroupSchema class that holds the list of StructElements. A test should check that a section's sheeting added under a key comes back from the getter for that key, and that other keys still return an empty array.